The deletion settings screen gets out of step with the data it shows. If I load one database and then another with a different protocol case, the radio group keeps the old case selected alongside the new one. After a failed login, a template that has protocol deletion on still picks its protocol case, even though protocol deletion itself stays off. Save is also allowed when the DeleteParameters table exists but no row was loaded from it. The screen should show exactly one protocol case, the right one, and offer Save only when there is loaded data to save.

In FillProperties, each branch of the CaseProtocol switch sets boolProt and its own boolCaseN field and leaves the other three alone. On a fresh view model that works. But the fields keep their values between loads, so loading case 1 and then case 3 leaves both boolCase1 and boolCase3 true. I will have each branch clear the other three flags. I keep writing the backing fields, as the method already does, rather than going through the properties. A CaseProtocol outside 1 to 4 still matches no branch and leaves the earlier flags as they are. I am not changing that here.

In the template setter, BoolProt is assigned from value.DeleteProtocol, and then the case switch runs on value.DeleteProtocol again. The comment says BoolProt picks case 2 only when the login succeeded, so the BoolProt setter probably refuses to turn on after a failed login. Testing the template's flag lets the switch set a case while protocol deletion stays off. Testing BoolProt after the assignment ties the switch to what the screen actually shows, so after a failed login the switch is skipped.

CanSave only checks that the table exists and then asks _dsObject.IsValid. An existing but empty table, or a table that was never loaded, still allows Save. I will also require tblParameters to be non-null with at least one row. Since CanSave runs often, both checks cost little.

A test should build the view model without its constructor, which reads App. It should call FillProperties once with CaseProtocol 1 and once with 3, then assert that only BoolCase3 is true.